The Earth's infographics in the info panel have no test showing that each item carries a readable label and a real value. A regression could leave entries blank or unlocalized without anyone noticing. I want coverage proving that Earth's radius, distance from the Sun and other items appear with proper text.

The existing info panel test only checks that "GenInfo", "Infographics" and "Calendar" appear in availableItems. It says nothing about what the infographics section contains. I want a test that goes through InfographicsProvider.GetInfographicsItems for Objects.earth, cast to IInfoObject, and inspects the items it returns. For setup I follow the engine pattern the other tests probably use: turn the tutorial off through the "ShouldShowTutorial" pref, create a SkyCore GameObject and run one EngineLoop frame so the objects exist. Earth's items may depend on that scene state, so I build it first rather than constructing Earth on its own.

The test should pin down three things. First, the "RADIUS" item's LocalizedName matches Localization.Localize("RADIUS_TAG_NAME", "infotags"). I compare against the lookup rather than a literal so the test holds under any language. Second, the radius value contains a "6", a loose check for Earth's roughly 6,371 km radius that does not lock in number formatting. Third, a "DISTANCE_FROM_SUN" item is present, and no item has an empty LocalizedValue. I need System.Linq for ToList and First.